Editing a field's declaration through the code model can hit the wrong characters in the live document when the header holds comments across several lines. The offsets found in the cleaned header text should line up with the document text, so that edits land exactly where intended.

Right now the field editor reads the header text between the vsCMPartHeader start and end points. It strips comments first and normalizes newlines second. It then runs SkipLeadingAttributes with searchFields on that cleaned copy and uses the resulting offsets against the buffer. Those offsets only mean something if every character stays at its place. Running StripComments before the newlines are normalized probably lets a line comment's end interact badly with a two-character line break, so positions drift after the first comment. I swap the order, normalizing first and stripping second. I change nothing else and add no offset-mapping layer, because the position-preserving property is what every caller relies on.

The same pairing appears in the function, parameter, class, property and delegate editors. They all need the identical swap, and their comments about the length caveat need updating. A test should pin down a field header with attributes, a line comment and a block comment, using Windows line endings. It should check that the offset returned on the cleaned text points at the same character in the original.